Several item messages in the client network layer only work in one direction. The item refresh messages for the player and for another player, and the server's equipment change message, can be read but not written. The client's equipment change request can be written but not read, and writing it fails if its slot list is missing or short. We need every one of these to round-trip, so a local test server or test harness can build and parse them just as the real server does. The bytes must match exactly what the existing decoders expect.

Today the item messages are lopsided. GameMsg_S2C_RefreshItem, GameMsg_S2C_RefreshItemForOther and GameMsg_S2C_ChangeEquip each have a CreateMsg and probably a doDecode, but no doEncode. GameMsg_C2S_ChangeEquip has a doEncode and no doDecode. That encoder loops over every index up to EquipItem.EQUIPMAX and reads itemList[i, 0] and itemList[i, 1] with no checks. A null itemList, or one with fewer rows than EQUIPMAX, throws before the loop finishes. The same gap runs through the lantern and mail messages, so this is part of making the whole protocol writable on both sides.

Each encoder has to be the exact inverse of the decoder already in the project. The layouts I plan to write are these. For RefreshItem: a uint item type, a ushort column and a ushort count, then for each slot a ushort index and a byte flag, with an item body after the flag only when it is 1. For RefreshItemForOther: role id, type, column and index, then the same flag-and-body pair. For S2C ChangeEquip: the role id, then one flag byte per slot up to EQUIPMAX. A 2 is followed by a uint type id and the body, a 1 means the slot became empty, and a 0 means no change. Before I rely on these layouts I still need to read each doDecode and confirm the field widths and order against them.

The item body is shared. It holds a ushort count and an int seconds-valid value, and a cloth adds a bool for worn and a uint effect id. Rather than copy that into three encoders, I'll put it in a small static helper, ItemWire, with EncodeBody and TypeOf. It mirrors CItemBase.doDecode and CEquipItem.doDecode, and it tells a cloth from other items with an `as CEquipItem` check. I'm not adding an encode method to CItemBase itself, because these messages frame the body differently: sometimes with a type id first, sometimes without. A helper that writes just the body keeps that framing in each message. RewardWire follows the same pattern for rewards.

There are several edge cases. A null nDicItems is written as a count of 0. A null dictionary value or a null m_aItem gets flag 0 and no body. For equipment, m_EquipList or m_EquipChange may be null or shorter than EQUIPMAX, so I bounds-check each index. A slot that holds an item always gets flag 2, whatever the change flag says. In C2S ChangeEquip's encoder, I'll cap the row count at the smaller of EQUIPMAX and itemList.GetLength(0), and treat a null list as zero rows.

C2S ChangeEquip has no count field. The encoder writes a triple of shorts only for slots where both values differ from -1, so the new decoder reads triples while at least 6 bytes remain. It first fills all EQUIPMAX rows with -1, so slots that were not sent read back as -1. It ignores any slot index that falls outside the array, so bad input cannot throw.

Tests should round-trip each message through its encoder and decoder and compare the fields. That means a refresh with a mix of null and real items, including a cloth so the worn flag and effect id are checked. It means an equipment change where changed-to-empty, unchanged and changed-to-item slots all appear. C2S ChangeEquip needs a sparse slot list, a null list and an undersized list, checking that unsent slots come back as -1. A byte-level check against a hand-built buffer would also catch any drift in field order.